The payroll row view code no longer builds. GetCurrentPayrollMonth now returns the payroll month record rather than a month string. The paid days and pay rate on each row can also be empty. The view should still get the current month as text, and empty values should show as zero.

Right now this code stores the result of GetCurrentPayrollMonth(ClusterCode, PropertyCode) in a String. Elsewhere that call now returns a PayrollMonth; the new social security code reads CurrentPayrollMonth.PayMonth from it. So the assignment here no longer type-checks. Every row only needs the month code, so I take .PayMonth from the record instead of turning CurrentPayrollMonth into a PayrollMonth throughout this method. That keeps the rest of the per-row mapping as it is. Other callers that still treat the result as a string probably break the same way and need a look.

In the same mapping, P.PaidDays and P.PayRate seem to be nullable, while the view's fields probably are not. I use GetValueOrDefault, so a missing value becomes zero. WorkingDays and PaymentSalary stay as they are. A test should cover two things: the current month text reaching each row, and a row with null paid days or pay rate producing zero rather than failing.